In the voucher editor, under Lønnsposteringer, picking a contact (for example 2201) fills in that person's saved salary settings, and each Foreslå saves them again. Only the first save sticks. If I post once, then post again with "Avsett feriepenger?" ticked, the next time I pick the person the box comes back unticked. Changing Brutto has the same problem: the older amount returns. The settings must come back exactly as they were saved last, or each salary run starts from stale values that the user has to spot and correct by hand.

The symptom points to how the per-person salary settings are saved and loaded. Each Foreslå saves the settings for the contact, and the issue text says each save lands beside the first instead of replacing it. When the contact is picked again, the issue text says the first stored record is the one read back. The save path probably inserts a fresh settings row every time, without checking whether the contact already has one. The load probably takes the first match without any ordering. I still need to confirm both in the salary settings data access before touching them.

The fix I want makes the save write over the contact's existing settings: update when a row exists, insert only when none does. Changing the load to pick the newest row would hide the problem, but duplicates would keep piling up and any other reader would still pick one at random. Keeping one record per contact removes the ambiguity at its source. Contacts that already have several stored rows are an edge case. A look is needed at whether to tidy them up or just let the update land on the row the load returns.

The test drives the real screen. It sets the voucher series and the Lønnsposteringer display type, then finds SalaryBookkeepingVoucherControl. It searches contact 2201 and reads txtSalaryAmount and chkMarkOffHollidayPayToOwnAccount as they are shown, before changing anything. Next it fills the salary, net and tax accounts (5000, 1920, 1950), sets Brutto and the checkbox, and clicks btnPost. The checkbox is set through CheckState, not Checked, matching how the remote command test ticks its box so the change event fires.

The sequence matters. The test posts 30000 unticked, then 30000 ticked, so the second save must replace the first. The third call must therefore show 30000 and ticked; with the bug it would show the first save's unticked value. That third call saves 25000 unticked, so the fourth must show 25000 and unticked. This checks that an untick and a new amount also replace the earlier values. Comparing all four values at once keeps a failure readable. The shown amount goes through Convert.ToDecimal, so the check does not depend on how the number is formatted.